On the EUR-CN form, the page navigation buttons (first, previous, next, last) and the add-sheet and remove-sheet buttons do nothing when clicked. Users cannot add extra sheets to an EUR-CN document, browse them or delete them. The form should let them do this, the same way they already can on other forms with extra sheets.

Right now the six Click handlers on frmEURCN (cmdPrvi, cmdPrethodni, cmdSledeci, cmdPoslednji, cmdDodaj, cmdOduzmi) are empty, so the buttons are wired up but dead. The page logic now lives in the other partial of the class, modeled on frmCT2. PrikaziStranu treats any negative index as the first page and clamps larger ones to the last EURCNBIS entry. DodajNovuStranu appends a sheet and saves. ObrisiStranu removes the last sheet after the user confirms. So each handler only needs to call into these. First goes to -1. Last goes to _EURCN.EURCNBIS.Count - 1. Next and previous use _EURCNBISNDX plus or minus one.

I'm not putting bounds checks in the handlers, because PrikaziStranu already clamps and PodesiNavigaciju disables the buttons at the ends. One edge case: pressing last with zero sheets passes -1, which correctly stays on the first page. A test should add a sheet, step through the pages and remove the sheet, and check that the index and the "x od y" counter follow along.